When the donation bridge cannot produce a checkout link (the link request fails, or its answer is malformed or rejected), the browser gets a dropped connection instead of being redirected to the public donate page. Every such failure should fall back to that redirect, and the bridge should keep serving later requests.

The per-connection handler reads the request line byte by byte, then awaits WriteAuthorized and writes its response to the stream. Only IO, socket, cancellation, timeout and InvalidOperationException failures reach the catch block, and that block tries to write a fallback. A failed HTTP call or a bad or unparseable reply probably surfaces as HttpRequestException, InvalidDataException or a System.Text.Json JsonException, and none of those is caught today. There is a second problem: the stream is declared with `using` inside the try, so it is already disposed by the time the catch runs. Any fallback write there would fail.

I'll widen the filter to include those three exception types. I'll also stop disposing the stream in the try and let it close along with the client, which is probably disposed by the caller. A test should build a bridge whose link provider yields a rejected link, turn off auto-redirect, and check that the Location header is the donate page. It should send two requests to confirm the listener survives a failure.